When the backend answers a device heartbeat with 404 and the body is empty or not JSON, the heartbeat call throws. The agent never learns the device is unknown, so it never clears its credentials and claims again. Any 404 should count as an unknown device, whatever the body.

Right now the heartbeat method sends the request and reads the body as a HeartbeatResponse with ReadFromJsonAsync before it looks at the status code. The 404 branch that returns HeartbeatResult.UnknownDevice therefore only runs when the 404 body parses as JSON. An empty or HTML 404 body makes the JSON read throw first, and the re-claim path is never reached. The fix is to move the NotFound check ahead of the body read. The status alone decides this case, and the body plays no part. I am deliberately not wrapping the read in a try/catch. Other non-JSON error bodies should keep throwing as they do now, and the generic failure check on IsSuccessStatusCode and Success stays as it is.

For the test, the worker scenario that clears credentials on an unknown device should have its heartbeat route return 404 with an empty body instead of {"success":false}. That proves an empty 404 still clears the stored credentials, and that the worker then goes on to retry the missing and refused claim codes. I should also fix the comments so they state the new order.